Adding a new item through PropertyDb.InsertItem always returns 0, not the new row's Id. Callers that want to refresh, focus or follow up on the item they just created get a wrong Id. Insert mode should return the real Id of the inserted item.

In InsertItem's non-edit branch, the INSERT runs through command.ExecuteScalar and the object it returns goes into oId. That value is never assigned to result, so result stays 0 and the method returns 0. Edit mode returns itemDetails.Id whether or not a row matched, and I'll leave that as is. The doc comment describes the 0 behaviour, so it has to be rewritten to say that insert mode now returns the new Id.

One option is to cast oId. But an INSERT with no RETURNING or trailing SELECT probably yields null from ExecuteScalar, and the SQL text still needs a look. Reading connection.LastInsertRowId on the same open connection right after the insert is direct and avoids a second query. It is a long, so I cast it to int. A test should insert an item in non-edit mode and assert that the returned Id is non-zero and matches the stored row.